The short-range enemy keeps acting after it dies. While its death plays out it still turns to face the player, can start a close strike, can fire a ranged shot, and reruns its death handling every frame that its health is zero or below, so the death trigger and random death choice repeat. A close strike also resets the shot count to 4 even when it is already higher, which can give back a ranged shot that was spent. A dead enemy should stay still and quiet, and a close strike should never restore shots.

Right now, whenever GameCt.sttplayer holds, Update calls SetStateEnm and then sets localScale to face the player by comparing x positions, with no regard to sttdie. Attackdao fires the close-attack trigger whenever attackdao is set, and Attack fires when isFire is set, demNumBullet is under numbullet and attackdao is false. Neither checks sttdie. Checkheath sets sttdie and picks a die value of 1 to 4 each time heathenemy is at or below zero, so every frame of the death delay repeats that work. Attackdao also sets demNumBullet to 4 unconditionally. With numbullet at 5, a count of 5 drops back to 4 and leaves one more ranged shot.

I'll guard each behaviour with sttdie at the point where it acts. That means the facing flip, the close trigger in Attackdao, the ranged check in Attack, and the entry to Checkheath, so the death path runs only on the first frame at no health. I don't want an early return at the top of Update. The per-frame work there probably still matters while dying, and I'd rather not guess which parts. For the shot count, I'll raise demNumBullet to 4 only when it is below 4, so a count already past 4 stays where it is. The related enemy and tank scripts are getting the same once-only death treatment, so this keeps them consistent.

A test should kill the enemy and then move the player across it, checking that localScale stops changing. It should check that neither attack trigger fires afterwards and that the death trigger and die choice happen exactly once. It should also run a close strike with demNumBullet at 5 and check that it stays 5, while a count below 4 is still raised to 4.